The generated serializers do not build against the protobuf-net library the project references. Every varint field header is written with `WireType.Varint`, which that library's `WireType` enum probably does not define under that name, so the serializers for talk, task, task rank and team score configs, the login and receipt messages, and the guild acks all fail to compile. We need them to build again. The bytes they put on the wire must not change, because already-written records and the peers reading these messages expect exactly the current encoding.

Every `Write` method here follows the same pattern. It writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value with `WriteInt32`, or `WriteBoolean` in one guild ack. The enum fields `type`, `finish_type` and `taskype` get the same header before their range check. That check accepts 0 to 7 for `TaskType` and 0 to 2 for `TaskConditionType`, and anything else calls `ThrowEnumException`. The only thing that fails is the enum member name. `WireType.Varint` is probably not a member of the `WireType` in the ProtoBuf assembly we build against, and that version names wire type 0 `Variant`. So I'm treating this as a naming mismatch with the library, not a problem with the encoding.

The fix is to use the name the library actually exposes, `WireType.Variant`, at every varint header. Both names stand for the same wire type, 0, so the key byte stays `(n << 3) | 0` and nothing on the wire changes. I did consider other routes. Casting `(WireType)0` would compile, but it hides the intent at hundreds of call sites. I can't add an alias to an enum that lives in another assembly. Upgrading protobuf-net to a version that spells it `Varint` would be a much broader change, with its own API differences in `ProtoWriter` and `TypeModel`, and that is more than a compile fix calls for. Renaming the member is the smallest change and keeps behaviour identical.

The same edit has to go into every serializer that writes varint headers, not only this file. That covers the `mw_proto_serializer` partials for the login request, the pay result, the receipt and the exp/level block, the other `mw_serializer0` partial with `idx`/`val`, and the guild list, search, wait-role and create acks. Some of these use fully qualified `global::ProtoBuf.WireType` or `ProtoBuf.WireType`, but a search on the bare `WireType.Varint` would still match them. I'll search the whole project for `Varint` in every spelling. Headers for other wire types, such as the string header for `icon`, keep their wire type, and the rename must not reach them.

Several edge cases should stay exactly as they are. Conditional writes stay conditional: `exp`/`level` and `sdkType` are skipped when they are -1, `pay_type` is skipped when it is 0, and the optional guild fields are skipped when they hold `default(int)`, except `yuanbao`, which is skipped when it is -1. Nothing about a field's presence should shift. The comments about encoding remain true because the encoding is the same. Field 16 and above take a two-byte key. A negative Int32 is sign-extended to a ten-byte varint, so -1 costs ten bytes. `exp` 0 is written as 0x08 0x00. The enum range checks also still run after the header has been emitted, so an out-of-range value throws only after that header is already in the writer, just as before.

I'll also check the matching `Read` methods and any hand-written code that compares wire types. If a reader compares against `WireType.Varint` too, it will fail to compile for the same reason and needs the same rename.

A test should compare bytes, not just round-trip values, because the point is that the encoding doesn't move. It should serialize a `TaskConfig` and check that the header for `track` (field 16) is the two-byte key. It should also check that a `TeamScoreConfig` whose `type` is -1 encodes that field in ten bytes plus the header. Beyond that, a record written before the fix should still read back field-for-field, and an out-of-range `TaskType` should still raise the enum exception.